Range bounds for DefaultAmaValue-based values are shared across every subclass that uses the same type parameter. Constructing one value overwrites the limits for all the others, so values get checked against the wrong range. Each object should keep its own min and max.

Right now amaMinVal and amaMaxVal are static fields of the generic DefaultAmaValue<T>, so there is one pair per closed type T. Two different subclasses that both use int share storage, and whichever constructor or setter runs last defines the range for everyone. rangeChecked is static too, which is consistent with that but also locks it to the shared fields. I am making both bounds instance fields and turning rangeChecked into an instance method so it reads this object's range. I am not trying to fix it with per-subclass statics, because a single subclass could still need different ranges per instance. I also need to update the summary comment, which currently describes the sharing.

Anything else that touches these as statics, such as other static helpers or outside callers using the class name, probably needs a check, since they will no longer compile against instance members. Bounds stay inclusive. A test should build two instances with the same T but different ranges, then confirm that each one accepts its own min and max and rejects a value that lies outside its own range but inside the other's.